The purchase order product grids break whenever a product has no comment or no rejection justification: the row template calls substring on a null value, and the grid fails to render. The price filter cells also try a text "contains" match on currency values. Empty comments should render cleanly, and filtering by price should work.

Today the Comentario column's ClientTemplate in the purchase order product grid runs PurchaseOrderProductComment.substring(0,50) directly. The rejection grid does the same with RejectionJustification. When either field is null, the Kendo template throws on the client. Wrapping each value as (X || '') keeps the 50-character truncation and yields an empty string for missing text. I prefer that to a conditional template branch, because it is a one-token change and the tooltip title already copes with nulls through #:. The contract product grid probably has the same ContractProductComment pattern, so it needs the same fix.

The Precio Unitario and Precio Total filter cells copy the text columns' "contains" operator, which makes no sense for numeric values. Switching them to "eq" means a filter matches the value itself. I'll reword the shared comment so it no longer claims every column does substring matching.

The existing Index page test should pin down the rendered output, checking the Kendo JSON. Quotes come out as \u0027. The price column should serialize format {0:c2} followed by a filterable cell whose operator is eq.